This view in PelleVex still imports the CalraVelLobby namespace, and its head-item list creates and destroys objects through calls that resolve only through its current class setup. The shared UI helpers it relies on are now part of PelleVex, so this file should build without the lobby namespace while the room-select head list behaves as it does today.

Today Func_DestroyHeadItem and the list-building loop call Instantiate and Destroy unqualified. That works only while the enclosing class inherits those statics, presumably through a UnityEngine.Object base, perhaps one reached via CalraVelLobby. With the helper types moving into PelleVex, I want to drop the using and stop relying on inherited members. Qualifying the calls as GameObject.Instantiate and GameObject.Destroy keeps them the same Unity statics whatever the class ends up deriving from. That is smaller than adding a using alias or restoring a base class just for two helpers.

Order matters in Func_DestroyHeadItem. The HeadIcon texture from Func_FindHeadIconToID must still be destroyed before its GameObject, because destroying the object does not free the texture. I also need to check whether other identifiers in this file came from CalraVelLobby and now resolve in PelleVex. A test should fill the room list and clear it again, and confirm the items and their textures are gone and the list is empty.